The client library tests cannot check how a request that fails on the server side is handled. The stub server always answers 200 and serves only one request. We want a test showing that an HTTP error is retried, and that after the third failure the callback gets an error whose message names the status code.

Right now the test fixture's HttpListener handler reads the gzipped body, keeps the secure_string signature, writes the canned answer, and closes the response. It always sends the default status, and it never calls BeginGetContext again. Because of that, a second request from the client library would hang with no one listening. I can't cover retries until the stub keeps accepting connections and can be told to fail.

So I'm adding a status field, default 200, and a requests counter to the fixture. Answer bumps the counter, sets StatusCode from the field, and re-arms the listener after closing the response. The existing tests should not need changes, since they still get 200. The new test sets status to 500 with an empty answer and calls AskWeeklyRating. It should pin three things. The error code is not NoError. The message contains "500". Exactly three requests reach the server. The request count and the message text are what actually show the retry behaviour. Whether the library already retries three times and puts the status into the message still needs a look in the client code.